In the target drive export settings, closing the view leaves a handler attached to the parent export model's property change notifications, so a closed view keeps reacting and is kept alive. Also, radio-style export mode bindings overwrite the mode when a button is unchecked. Both should behave cleanly.

Shutdown currently looks up the parent ExportModel and detaches only OnExportModelPropertyChanging; its own comment says the PropertyChanged handler stays attached. That means the export model keeps a reference to this view model after shutdown, so OnExportModelPropertyChanged can still fire against a torn-down object and the instance cannot be collected. The fix is to unsubscribe OnExportModelPropertyChanged alongside PropertyChanging inside the same null check, and update the comment. Because the subscription is probably made elsewhere in this class, I should check that it uses the same ExportModel instance.

The converter's ConvertBack returns (MyDVDExportMode)parameter no matter what value comes in. With several radio buttons bound to one mode, unchecking one pushes false back and still writes that button's mode. I'll return Binding.DoNothing unless the value is a true bool. Tests should pin that false or non-bool input yields DoNothing, that true yields the parameter's mode, and that after Shutdown a property change on the export model no longer reaches the handler.